The tactical actor class is hard to read because many local variables carry meaningless names such as text, num, num2, num3, flag, vector, component, enumerable, list and tacticalItem2. Several of these methods do real bookkeeping: the display-name fallback, restoring saved inventory items, tracking grid tiles, crediting damage, combining damage multipliers and predicting death from damage over time. Anyone reviewing or changing them has to reconstruct what each variable means. Please give these locals names that say what they hold, so the logic reads on its own. Game behaviour must not change at all.

Throughout this class, locals have placeholder names that hide their intent. GetDisplayName builds a string called text. The inventory restore loop juggles tacticalItem, tacticalItem2 and flag. The tile tracking in the position update uses vector for the snapped position. The damage path keeps the health actually lost in num. GetDamageMultiplierFor, GetDamageMultipliers and GetDamageOverTimeStatusResistance use num and enumerable. The death prediction uses num, num2 and num3 for poison, bleed and fire. The comments next to these lines already explain the intent, but the code itself does not carry it.

I want a rename-only pass, so I am deliberately not restructuring anything the code might invite me to tidy. An example is the duplicated-definition quirk in the restore loop, where only the first addon with a matching definition is found. Keeping the control flow identical means the change can be reviewed by reading names alone. The names come from what each value is. displayName is the localized name or the scene-name fallback. existingItem is the addon found in the root addon, restoredItem is the item that ends up being loaded, and isNewItem tracks whether it was freshly instantiated and so must go into the inventory. newTilePos sits beside the existing tilePos. healthTaken is the capped amount passed to AddForTakingDamage. totalMultiplier, multipliers and resistance cover the multiplier and resistance methods, and poisonDamage, bleedDamage and fireDamage cover the death prediction. In the item-data conversion I also inline the single-use item variable into the Add call and call the list itemsData. SetupAddonsManagerAndTags gets addonsComponent.

One spot needs care beyond renaming. The death-prediction expression casts each of the three ints to float explicitly. I would like to drop those casts, because Health is already cast to float, so the subtraction promotes the ints to float anyway. Mathf.Max takes floats, and fireDamage minus GetMinArmor() is float arithmetic, assuming GetMinArmor returns float, which the existing Max(0f, ...) call implies. Converting small ints to float is exact, so the result should not change. I will check the GetMinArmor signature to be sure.

Other edge cases are about keeping semantics intact. In the restore loop, the lambda inside FirstOrDefault still captures itemData, which keeps its name, so the capture behaviour does not change. The null check on AddonsManager still sets existingItem to null, and the instantiate path still sets isNewItem. In the position update, the NaN check on the old tilePos and the 0.1 tolerance stay exactly as they are. The capped damage is still computed before Health.Subtract runs, which matters because subtracting can trigger death handling.

Nothing outside this class should need to change, because every renamed identifier is a local or a method-scoped variable. No field, parameter or public member changes. Still, I will rebuild the project to confirm nothing reflects on these names and that no shadowing conflicts appear. I especially want to check that restoredItem and existingItem do not collide with anything else in that enumerator scope.

Tests should pin behaviour rather than names. The death prediction should match the documented example: 10 health, 3 poison, 2 bleed, 8 fire and 5 armour gives 2, so the unit is not predicted dead, and an exact-zero result should count as dead. GetDisplayName should fall back to the object name when localization is empty. Restoring items should update an existing addon in place but add only newly instantiated items to the inventory. The damage contribution should credit min(health, damage), for example 4 when a 10-point hit lands on 4 health.